Querying the display's DPI calls Windows GDI directly, so it likely fails when the canvas runs under Mono in the headless UI tests. It also opens a device context on every call and never frees it. It should work on both platforms and release everything it opens.

Today DPI opens a display device context with CreateDC("DISPLAY") and reads the value with GetDeviceCaps. The handle is never deleted, so each call leaks a DC. The canvas tests build frmGround under Mono, and those native gdi32 entry points are probably unavailable there, so any path that scales by DPI would break. I'd rather not add a DeleteDC and keep the P/Invoke. A screen Graphics from Graphics.FromHwnd(IntPtr.Zero) already exposes DpiX and DpiY on both runtimes, and a Using block disposes it.

One edge case: only LOGPIXELSX maps to DpiX, and every other argument now yields DpiY. I need to check that callers pass only LOGPIXELSX or LOGPIXELSY. The CInt keeps the result an integer, as GetDeviceCaps returned. A test should check that DPI for both orientations returns a positive whole number when run headless.